When paying from a dot's balance with the "remember password" box ticked, the balance-pay password is written into the application's ini file exactly as typed, so anyone who opens the file can read it. The remembered password should no longer appear in the ini as written. It should be tied to the current Windows user and still be filled in and checked as before. Passwords that earlier versions already saved as plain text must keep working, so users do not have to enter them again after updating.

Today the form reads the remembered password with ifile.ReadValue("余额付", "余额付") in two places: once when it loads, where an empty value sends focus to tbP1, and once in the change-password check. When the payment succeeds with cbNoPassWord checked, it writes the raw password back under the same section and key. The value goes into and out of the file untouched, and that is the whole problem. The read and write paths are the only places that need to change, as long as they agree on the format.

I can't hash it, because the saved value is probably used as the password itself and has to come back out in full. A key built into the code would also be readable by anyone holding the binary. DPAPI with DataProtectionScope.CurrentUser avoids both. Windows manages the key per user, and the bytes can be stored as Base64 in the ini. I'll add small Protect and Unprotect helpers and route both reads and the single write through them. The project probably needs a reference to System.Security for ProtectedData, which I still need to check.

Values saved by older versions are the main edge case. A plain "123456" fails Convert.FromBase64String, and a plain value that happens to be valid Base64 fails ProtectedData.Unprotect, so catching the exception and returning the input unchanged keeps the old values readable. A missing or empty entry also falls through the catch and still reaches Public.IsNullOrEmpty. The next remembered payment then rewrites the entry in the new form. The test should pay from the balance with cbNoPassWord ticked, then check that the ini entry is not empty and does not contain "123456". It should clear the entry afterwards so later steps start clean.